There is no way today to list all the citations of one source. A source view, exporter or research tool that wants them has to look them up one at a time. It needs every live citation of a given source, in page order, read consistently in one go.

CitationReader can read a single citation by id, and internally ReadCitations builds full CitationRecords for a list of ids inside a transaction. Nothing starts from a source, though. I want a public reader that takes a source id and returns its live citations ordered by page, with id as a tiebreak so the order is stable when pages are equal or null. I'll open a deferred transaction, collect ids with TreeDetailsReader.Batches using a query filtered on deleted_at IS NULL and source_id, hand them to ReadCitations, and commit. Reusing ReadCitations keeps the record shape identical to the single-citation path instead of duplicating the column mapping.

Because ReadCitations returns a dictionary, I rebuild the list from the ordered ids and skip any id it did not return. An unknown or citation-less source should give an empty list. Tests should check page ordering, the id tiebreak, that deleted citations are excluded, and the empty case.